The main bar of the creator does not build. Its partial class is declared under one name in this file and under a longer name in the files that hold the rest of its members, such as SetGradientColors. The two halves never combine, so members like the palette slots and process-node fields do not line up. Several widget and control nodes it instantiates are also referenced by names that probably no longer resolve. The bar needs to compile as one class again, so the app runs and the bar can be created and driven from tests.

Right now this file declares `GlobalUI` as a sealed partial class deriving from `PatchedObject<GlobalUI>`. The other half of the same partial class, where SetGradientColors lives, already declares itself as `GlobalUI_PyXmKr8QazrMLPTDbqB0Xl` and returns that type. Two partial declarations with different names are two separate classes. The fields that SetGradientColors uses, like the LinearSpread node and the collection-builder caches, are probably initialised in `__CreateDefault__` here, so they end up on the wrong class. The test host and the caller in the `__auto` namespace also go through the longer name. Most callers already expect that name, so I align this file with it rather than renaming everything else back to `GlobalUI`.

The rename has to be thorough inside this file. The base type argument of `PatchedObject<...>` must be the new name, or the self-referencing generic breaks. The return type of `__CreateDefault__` and its local `c` both change, along with both constructors: the parameterless one and the one taking a NodeContext and identity that forwards to the base. The suffix itself is unclear to me, but it is what the other files use, so I match it exactly.

The second problem is the process-node instantiations. The image widget, path dialog, OnOpen, the Path-typed path source, the save dialog, the Skia Fill paint and the slider are each created by an unsuffixed type name. Their neighbours, like Toggle, Bang, ImageReader and Renderer, already use suffixed names. The unsuffixed names probably do not resolve against the current libraries. I point each one at its suffixed counterpart: `Image_DKr3qkRmju4OOtqvvJ1G6o`, `PathDialog_OOzuo9zQlCtM4QzFUfgTJt`, `OnOpen_FuW9Q3o4A1QLNwSJwTBGFz`, `SPH_RESwCzqU3iTMc4Ig82Av03<VL.Lib.IO.Path>`, `SaveDialog_OOzuo9zQlCtM4QzFUfgTJt`, `Fill_UsNlhFP5Z8VOaaHSrZXiyC` and `Slider_J9XGTLavRGIMGgTqGDlmn9`. I keep the field names, so the Update and Dispose code that uses these fields is untouched here. The field declarations elsewhere still need a look to confirm their types match these constructors.

Some behaviour stays as it is. `__CreateDefault__` resets fields on the same instance, returns it, and disposes nothing it overwrites. Pin-group inputs still start as null. The two process-node fields that are deliberately left null still reach the release helper in Dispose, so that helper has to keep tolerating null. Every process node created here still needs a matching release in Dispose. I add no nodes, so that pairing is unchanged, but I should check that Dispose names the same fields.

Alongside this, the other half of the class changes SetGradientColors from a no-op into a palette rebuild. The top-level caller renames its loading variables to creating, since that output is a create request. Those edits only make sense once both halves merge, which is what this file provides.

A test should build the bar against a WindowsFormsAppHost root context and run a couple of frames through Update. It should then click through the renderer form's mouse notifications and check that the Save, Edit and Exit outputs respond and that Bounds comes back. Finally it should dispose the bar without throwing. That exercises construction through `__CreateDefault__`, the renamed widget and dialog nodes during Update, and the null-tolerant Dispose.